The example game's scenes are missing pieces that the connection handling and the assistant helper expect. There is no loading bar view under the root context, and the helper objects come without their child parts. A lost connection or a reconnect therefore cannot run through the real game. These objects should be built complete so the start and reconnect flow works end to end.

Today the scene setup adds a DialogPopup view under main.RootContext with its animator path, but nothing for a loading bar. The reconnect handling probably drives a "LoadingBar.Animator", so I add a LoadingBar view beside the dialog in the same way. AssistantHelper is created bare. CallbackTransformContainer gets only one field, WarningIndicators, set by hand to a new RectTransform. Any other fields it has stay null, and so does everything AssistantHelper references.

Rather than adding each missing field by hand at every call site, I pass both components through one helper, Parts. It probably gives a component the child objects its fields expect. That replaces the hand-set WarningIndicators, and new fields are picked up without touching this setup again. I still need to check that Parts covers WarningIndicators, so the battle UI keeps it. BattleContainer stays last, because its Awake starts the battle. The start tests should pin this down: a first start reaches the menu, and a second start logs in with the saved token and gets the same account back even after the connection is cut.